When a queue entry is returned through the queue-return form with the reason "Не приехало", it keeps queue status 1, as if still active. It should get its own distinct status so that returned entries can be told apart from active ones in WMSQueueIO.

Today, confirming frmQueueReturn through btnOK_Click leaves queueStatus at 1. It only writes the "Возврат: Не приехало" text into queueStatusEx, and no WareIO rows get linked through wioDirectLink. So anything that filters the queue by status still sees the returned entry as active. The intent is for a return to put the row in a separate state, 7, while keeping the same extended text.

The status change itself belongs in the return logic, probably in WMSQueueIO or the form's save path. I still need to check that 7 is not already used for another queue state. I also need to look at any status lookups, views or filters that list statuses, so the new value shows correctly and returned entries drop out of the active lists. The existing test should pin this down: the concatenated status becomes "7 Возврат: Не приехало", and the WareIO count for the entry stays 0, so the return creates no warehouse movements.